Every caller that starts or ends a drag on a wall or point in DragPoingOrWall must pass the isUI flag to OnDragBeing and OnDragEnd, even when the drag has nothing to do with the UI. Callers that are not UI should be able to leave the flag out.

Right now both OnDragBeing(GameObject, Vector2, bool isUI) and OnDragEnd(Vector2, bool isUI) take isUI as a required argument. So every call site has to spell out the flag, even though most drags probably are not UI drags. New callers, likely among the freshly added drawing code, only want to hand over the object and the finger position. The simplest fix is to give isUI a default of false on both methods. That keeps every existing call that passes the flag compiling and behaving as it does now. It avoids adding overloads, which would duplicate entry points for the same logic.

One edge case needs a check. If any caller reaches these methods through SendMessage or reflection, it will not see the default, so those callers still need a look. A test should confirm that calling either method without the flag acts the same as passing false.